The request-serialization code in RecordGateway is hard to read and risky to touch. Its loop variables and the fields it reads from argument, parameter and clause items have short, meaningless names. The fields read for each page record have names that do not match what they hold. A reader cannot tell from the code what is being written to, or read from, the stream. Please give these values descriptive names that match their meaning, here and in the related list classes. The bytes written and read must stay exactly the same, so that existing callers and peers keep working.

Today the Write overloads walk each list and put items on the stream. BlockList writes a count, then each key. ArgumentList writes a count, then a kind byte for every item. Only items whose kind is ArgumentKind.Argument go on to write a name, a filter byte and their values. ParameterList writes a name and a byte for each entry. EntryList writes a name and a nested value list. The code reaches into the items through fields called adx, ady, adz, aea, adv, adw, jm and jn, and its loop variables are e, v or value. It is unclear what any of these hold except by tracing the casts. ReadRecord reads five strings and a byte in a fixed order, with one boolean among them, into locals called account, @string, name, type, text, active and text2. It passes them to the PageInfo constructor.

The fix is a pure rename. Giving the item types readable members such as Kind, Name, Filter, Values and Direction makes the write code say what it does. The writer and ToSql in ArgumentList can then use the same vocabulary. Only the names change. I could add comments next to the old fields instead, but the same cryptic fields are used in ToSql and elsewhere, so renaming at the source fixes every reader at once. The ReadRecord locals should follow what PageInfo's constructor parameters mean: probably title, path, author, format, version, a read-only flag and a description. I need to check that constructor's parameter order before settling on these names.

The main risk is changing the wire format by accident. The order of writes must stay the same, including the rule that non-Argument items write only their kind byte. The casts to byte and uint must stay, and the ReadRecord read sequence must keep the same order. The switch in the Condition writer keeps branching on GetKind(), so only its local gets a better name. CreateCommand's parameters become name and isDispose. They are still passed straight through to bridge.CreateChannel along with key.

Other files have to move with this. ArgumentItem, ParamItem and ClauseItem need their members renamed. ArgumentList's AddArgument and AddArgumentList parameters and its ToSql loop use the same fields. ParameterList.AddParameter also takes a second argument that is really a sort direction, so its type and name should say that. Any other code touching the old field names needs a search too.

A test should serialize a representative ArgumentList, ParameterList, EntryList and BlockList and compare the bytes against output captured before the rename. The ArgumentList case should mix operators, parentheses and arguments. A second test should round-trip a record through ReadRecord and confirm that each PageInfo property gets the value from the expected position.